When a user's event handler throws, the component swallows the error on the posting context and the component call carries on as if nothing happened. The handler's exception should surface from the component call that raised the event, so callers can see and handle their own failures.

Right now InvokeEvent takes syncObj, posts a callback to the invoker that calls DynamicInvoke, and polls with ewz.F(syncObj, 10) until finished is true. Because finished is set in a finally, the wait ends even when the handler throws. The exception itself, though, escapes on the posting context's thread and never reaches the thread waiting in InvokeEvent. DynamicInvoke wraps handler failures in TargetInvocationException, so I'll catch that inside the callback, keep its InnerException in a local, and rethrow it after the wait loop while still inside the lock. Unwrapping means callers see the handler's own exception type, not the reflection wrapper.

The rethrow resets the stack trace; ExceptionDispatchInfo would keep it, but it may not exist on every target framework, so I'll use a plain throw. Every component has its own copy of InvokeEvent, including the async namespace ones using Jq.I, so each needs the same edit. A test should post an event whose handler throws a specific exception and assert that exact type propagates from the component call, and that no exception is raised when the handler succeeds.